Two runtime behaviours are wrong. First, when an element is waiting out an animation delay and a script moves it with ee.setRect, it should stay frozen on the animation's first frame at its new position. Second, pressing Enter in a RichEdit makes the browser wrap the new line in its own element, and that line should appear below the previous one. These break ordinary page scripts and text editing, so both need fixing, and the script tests need to cover them.

Text client areas, such as the centred caption of a Panel header or a Button, are rendered as flex containers: display: flex, justify-content: center, align-items: center. With the default row direction, the children of that area sit side by side. That is fine for one text run, but when the browser puts a new RichEdit line into its own element, that element probably lands beside the previous line. Setting flex-direction: column keeps the vertical and horizontal centring and stacks children. In a column, the main axis is vertical, and I also emit align-items before justify-content. The layout tests that check the exact inline style of the header and the button1 caption have to expect the new string. I prefer this to switching to block layout, because block layout would lose the vertical centring those skins rely on.

The second issue is the delayed animation. During the delay, the element sits on its first frame: transparent and pushed out to the left. If ee.setRect moves the element in that window, the frame offset is probably still worked out from the old rectangle, or setRect is simply overwritten. The delay-hold state needs to follow the new rect, so the element shows the first frame at the new position and the animation plays from there.

For tests, I extend the existing script pages rather than add new ones. The ani page should call ee.setRect on late while it is still delayed and log "移动后" plus a check that it sits at the new spot in its first frame. That entry goes after "延迟中true0" and before "fly中途". The funcs page should insert a second line into the RichEdit and log "第二行在下" with a comparison showing it is below the first, placed between the rich-text value and "回好". Both page scripts probably still need these additions. The rest of each expected sequence must stay unchanged so any ordering regression shows up.